A dashboard control's view property hands back whatever web part it finds by walking up its parent controls. That object is not the one the dashboard has loaded, so the view never gets the dashboard's refresh handling. Controls should get the dashboard-loaded view so that views refresh properly on postback.

Today the view property on iPCViewControl walks up Parent until it finds a BasePCItem and returns that control, or null if there is none. The object it returns is the raw control from the page tree. It has probably not gone through the dashboard's loading, which is what gives a view its refresh. Code that asks a control for its view and then refreshes it may therefore act on an object without that wiring. My fix: once a BasePCItem is found and IPC is present, ask IPC.LoadWebPart for the part's WebPartID, and fall back to the found control if that returns null.

Edge cases: with no ancestor, or with no IPC, the result stays exactly as before. A null from LoadWebPart also falls back, so callers never lose a view they had. The TypedSession class with its PageSettingsType enum is now unused here, and I can remove it. I still need to check that nothing else uses it. Tests should load dashboards with several views, post back with refresh, and check the views and their contents. The resource views (monitor profiles, analysis templates) are the main case, and selecting and deleting a profile should show up after refresh.